Every host test class under Tests.Host sets up the same world by hand. Each one starts its own meta server and makes a temp data folder. Each writes its taps to an input file and calls Host.Program.Run with identical options, then tears it all down with its own order of resets. Several also copy the same four first-start taps. The test that has the main window create a second class and switch back is one of these copies. I want these tests to share one way of starting and ending a host session, so new tests stay short and every class cleans up the same way.

CharacterChangeHostTests owns a MetaServerHost on port 7777 with the default balance and a temp folder named "host-character-" plus a GUID. It starts the server in its constructor. Its Dispose stops the server, clears the PS.Auth user, calls EngineLoop.Reset and deletes the folder. The one test writes the taps to a file by hand. It calls global::Host.Program.Run with Meta, Frames = 1200, InputFile and DataFolder. Its OnFrame callback counts MainWindow openings and calls Application.Quit once there are three. The other host test classes repeat this almost word for word. The settings tests even reset the engine loop in a different order and before start.

The cause is plain duplication, and the drift is already visible. I will move the server, the data folder, the run and the teardown into one shared HostSession. Tests then read as a list of taps and a stop condition. The Run helper that DailyMatches and Tutorial each define privately is the obvious shape. It takes a StringWriter, the taps and a Func over Screen that returns true when done, and it quits the application itself. So I lift that instead of inventing a new API. The four first-start taps that everyone repeats become HostSession.FirstStart. HostSession.FirstStartThen(...) appends a test's own taps. Tests also need the server state after the run, so the session exposes Server.

In this file the change is mostly mechanical. The OnFrame lambda that quit on its own now just updates mainWindows and returns mainWindows == 3. With that, the MetaServer and UnityEngine usings are no longer needed here. The final account check reads _host.Server.State instead of _server.State. Everything else stays: the Zenject resolution of SessionModel, the assertions on the opened windows and on Assault being active beside Sniper.

The main edge case is the order of teardown. The settings class resets EngineLoop before starting as well as on dispose, because a world left by another test could be the one this start joins. The other classes reset only after. HostSession should probably do both, so no class depends on running first. Each Run should also write a fresh input file, since the daily test runs twice in one session. The Frames limit of 1200 should carry over unchanged.

Every test must keep passing untouched in meaning. In this file that means three MainWindow openings and the same window sequence. The server must still hold Assault and Sniper, with Assault active. The remaining host test classes need the same conversion, and HostSession has to be added to the test project.